Many source files in the handheld update app have built up using directives for namespaces they no longer use, such as debugging, firmware, DBus, protobuf backup and several NorleRo namespaces. This adds noise and spurious dependencies. The unused imports should go without changing behaviour.

This file in HandheldUpdateApp.Domain imports Fronend.Modules.Debugging, Protobuf.Backup.Terminal, Tmds.DBus.Protocol, DallaDex.Firmware, NorleRo.Database, NorleRo.Diagrams and NorleRo.Mathematics. As far as I can tell the body uses none of them. They are probably leftovers from earlier refactors or from the IDE adding imports automatically. The cleanup only drops those directives. The others, like NorleRo.FileSystem, NorleRo.Formating, DallaDex.Configuration and the EF Core and DI namespaces, stay because the code may still reference them. I'm not reorganising or sorting the file.

The same sweep covers sibling files, and some of those also need real edits. Parameters typed as VASDevice become DRANOVEXDevice. The AppHandles and TerminalUpdater imports become using static, since those are types and not namespaces. Before I delete any directive from this file, I should confirm nothing here depends on an extension method or type from it. A clean build is the real test, with no new warnings about missing types or ambiguous names.